Two members of IJCExtraListRepository are declared to return plain object. ExtraExistsForJob gives a yes/no answer, and GetJCExtraListByJob gives the extras for a job. Callers have to cast or guess. The interface should declare the real return types so that misuse fails at compile time.

Today IJCExtraListRepository declares ExtraExistsForJob(string) and GetJCExtraListByJob(string) as returning object. Its neighbours already return concrete types, for example Get returns JCExtraList and GetAllJobExtrasLTKey returns IEnumerable<JCExtraList>. The name ExtraExistsForJob plainly implies a boolean, and GetJCExtraListByJob implies a collection of JCExtraList. I'll type them as bool and IEnumerable<JCExtraList>, which matches the pattern the rest of the interface uses. I'm choosing IEnumerable rather than a list or array so implementations stay free to stream results. The same tightening is being applied to sibling repositories, such as the CostCodeExistsForJob / GetJCCostCodeListByJobandExtra pair in the cost-code repository, so this one should stay consistent with them.

Every implementation of the interface has to change its signatures to match. Any caller that casts the object result probably needs its cast removed. Test doubles or mocks set up to return object also need updating. A test should check two things: ExtraExistsForJob returns true or false for a job with and without extras, and GetJCExtraListByJob returns an enumerable of JCExtraList, empty for an unknown job.